The Ebookers CH flight loader builds the link and stop-count XPaths for each result row from the wrong table row. Each offer ends up reading the booking link and stop text of the row before it, so details get attached to the wrong itinerary. The last offer, which has no row after it, should still get its own detail page. A round-trip search such as ZRH–PMI should store one itinerary per offer, each with its own link, stops and total in francs.

The loop walks partenzedetail starting at index 9 and takes every second row. For each row it formats an absolute XPath from the document root, /html/body/table/tr/td/LINK/table/tr[{0}]/..., and fills {0} with i. It does the same for the stop-cell path sStopo. But i is a zero-based index into the node list, and XPath positions start at one. So tr[i] selects the row just before the one the loop is on. That row is one of the in-between rows with no booking link, or the last header row. The link and the stop text are therefore wrong or missing.

Because both paths are absolute and evaluated from the root, not from nodeDatiPartenze, their row position has to match the list index exactly. I could switch to relative paths from nodeDatiPartenze, which would drop the index entirely. That would change the structure of the paths, though, and needs a check of how the nested tables sit under each row. The smaller fix is to pass i + 1 to both string.Format calls and keep the start index and step as they are. I also want the comments to say clearly that index 9 is the tenth row, that the nine rows above it are headers, and that the XPath position is i plus one.

Both the link path and sStopo need the same offset. If only one moved, a row's stop count would come from a different row than its link. The edge case is the last offer: its detail must come from its own row even though no row follows it in the list. The round-trip test should check that each offer yields its own itinerary with its own flights, stops and CHF total, including the final offer.